The GridEX field that holds the field-chooser form is named `cka`, which says nothing about what it holds. Code and comments that touch the chooser are hard to follow because of it. It should get a descriptive name everywhere, with no change in behaviour.

The grid keeps its GridEXFieldChooser instance in a private field called `cka`. CreateFieldChooser creates it lazily, the Show overloads return it, HideFieldChooser and DestroyFieldChooser tear it down, and the drag code checks `cka.Visible && cka.e()` to accept a drop at once. In this file, the drag-move handler uses it for that check, and OnVisibleChanged syncs `cka.Visible` with the grid's own visibility. The name hides all of this, and the comments have to say "cka" too. I am renaming the field to `fieldChooser` and leaving every condition and call unchanged. Other opaque fields, such as `cii` for the selection mode and `civ` for the tables collection, get the same treatment where they sit. I am not changing their logic.

Every reference across the partial-class files has to move together, or the build breaks. That covers the declaration, the drop handling that hides columns, and the repaint path that calls `b()`. Comments that name `cka` get updated as well. Members like `e()` and `b()` keep their unclear names for now, because their meaning still needs a look. No new test is strictly needed. Existing behaviour to keep pinned: ShowFieldChooser reuses one instance until DestroyFieldChooser clears it, hiding the grid hides the chooser, and a drop onto a visible chooser is accepted without scrolling.